The main menu setup in the workstation's main window builds every menu entry with bare numbers for its id and parent id, such as 21, 24, 0 or 2. Only the clinical pathway entry uses the named menu type. Nobody can tell which number means which screen, and it is easy to mistype one or reuse one. Menu construction should refer to each entry by its named menu type. The menu must stay exactly as it is: same entries, same order, same permission checks, same default selection and same nesting.

Right now the menu block calls mainMenu.AddMenuItem with hard-coded integers throughout. The Ali consult entry is 21, the Meituan audit is 24, the Meituan consult is 22, the Taikang audit is 25 and Ele.me is 27. The message center is 6, the health report is 17, video consult is 0 with children 15, 13, 12 and 16, and graphic consult is 1 with children 4 and 5. The web audit is 23, the revisit plan is 9, "my users" is 2 with children 11, 7 and 8, and the schedules are 19 and 14. Training is 20 and about is 10. The clinical pathway entry already passes Convert.ToInt32(MainMenuType.ClinicalPathGuide), so a named enumeration for these ids exists. The rest of the block just never moved over to it. The problem is readability and fragility, not behaviour.

I'll swap each literal for the matching MainMenuType member: SelnoTo, CyvariaWebPresAudit, CyvaRiaHealth, CyvariaWebPresAudit2, ElemeHealth, MessageCenter, Report, VideoConsult, RealConsult, ApptConsult, ConsultInWorking, PerConsult, GraphicConsult, PhotoConsultInworking, PhotoConsultOver, WebPresAudit, RevisitPlan, My, VillageClinicUser, MyFan, Contract, MySchedule, OldschedulManage, Training and About. I'll convert each with Convert.ToInt32, as the clinical pathway line does, so the block reads the same all the way through. A plain (int) cast would also work. The parent ids for children change too: 0 becomes VideoConsult, 1 becomes GraphicConsult and 2 becomes My. That way a child's parent is tied by name to the entry that declares it. The root marker -1 stays a literal, because it is not a menu type.

The main risk is a wrong mapping. Every member I use has to hold exactly the number it replaces, or a menu click lands on the wrong page. I still need to check each member's value in the enum definition. Some names are unclear. CyvariaWebPresAudit2 labels the Taikang audit entry, and OldschedulManage and CyvaRiaHealth have odd spelling. I'll use them as they are rather than rename members here, since renaming would reach into other code that probably switches on these values.

Everything else in each call stays the same. That covers the labels, icon paths and expandable flags. It also covers the trailing flags, including the !mainMenu.HasItem() arguments that pick the first entry added. The message center passes that flag in a different argument position, and I leave it there. The permission conditions and the isVillage and isSchedu checks are untouched too, and so are the call order and the Pinduoduo branch.

The same cleanup is going on elsewhere. The SelnoTo browser key forwarding replaces both 0x102 and 258 with WM.WM_CHAR. The chat, business manager and workstation code compare secBusinessType against PcSecBusiType members instead of 101, 9 and 50. The workstation checks busiType against BusType.BUS_MODE_WECHAT_PRESCRIBE instead of 10. These are independent edits and need no coordination with this block. I should still look for places that handle menu selection, since they probably compare against the same bare numbers and could be moved over in the same pass.

A test should build the menu for a few permission combinations and check that each one gives the same (parent, id) pairs in the same order as before. It should cover doctor versus pharmacist, isVillage 1 versus another value, and with and without each third-party permission. It should also check that the entry marked as first is the same one as before. A simple unit check that each MainMenuType member used here equals its old literal would also catch a wrong mapping directly.